In the entity export/import code, several accessors build an EntityIdentifier for a referenced entity by first copying the reference into a throwaway local variable declared as object, oddly named @object, before calling GetType and EntityManager.GetIdentifier. The extra local adds noise and obscures which reference is being identified. The code should use the typed reference directly, behave exactly as before, and read consistently across the shared-part, source, target and common-element accessors and the similar ones elsewhere.

Each of these accessors reads a reference such as TopmostSharedPart, Source, Target or CommonElement. If it is non-null, the accessor copies it into a local typed as object and passes that local to both GetType and EntityManager.GetIdentifier. Otherwise it returns null. The copy adds nothing. GetType is not virtual, but it returns the runtime type whatever the static type of the variable. The comment on the shared-part branch depends on exactly that: the identifier uses the concrete class so the right exporter is found. I can call GetType on the interface-typed local itself and keep that behaviour. I'll leave the comment as it is, because it stays accurate.

One thing does need a look. Passing the interface-typed value to EntityManager.GetIdentifier changes the argument's static type from object to the interface. If GetIdentifier has overloads, say a generic one or one taking a more specific type, a different overload could now bind. I'll check its signatures before relying on this. If it only accepts object, the call resolves as before.

The same pattern appears in other export classes for ArchitectureComponent, DomainDependency and ValueAsReference, so I'll clean those up too. That keeps the codebase consistent. A test should export an entity whose references point to concrete subclasses and assert that the identifier type equals the concrete runtime type and that the id matches. It should also confirm that a null reference still yields null.